Forms such as frmStats still name the OLE DB reader type by its full System.Data.OleDb path, while the rest of the data-access code is moving to refer to it through the OleDb namespace alone. Every reader declaration should resolve the same way across the project, so the reader type comes from a single place. The stats form's vitals and its transaction, injury and news reports must keep working exactly as they do now.

In frmStats, GetVitals and the btnTransactions_Click, btnInjuries_Click and btnNews_Click handlers each declare a local reader as System.Data.OleDb.OleDbDataReader. The handlers pass it ByRef into clsSQL calls such as R_Last100PlayerTransactions, R_Last100PlayerInjuries and R_Last100PlayerNews, then build an HTML report from the rows. Other files in the project, including the one that declares Namespace Globals and probably holds clsSQL, are switching from Imports System.Data.OleDb to Imports OleDb. Forms like frmKeeper, frmPrepDraft and frmPlayerNews are switching their inline declarations to OleDb.OleDbDataReader. frmStats has to follow. A ByRef argument has to match the parameter type exactly, so a reader declared one way here and another way in clsSQL could fail to compile or point at a different type.

I will keep the inline qualification and just shorten it to OleDb.OleDbDataReader rather than add an Imports line to this form. That matches how the sibling forms are being changed, and it leaves nothing else in the form exposed to name clashes. I still need to check how OleDb resolves in this project, through a project-level import or a referenced namespace, so that it means the same type that clsSQL uses. No logic changes: the same SQL helpers are called with the same mlID and the same reporting flow. The project should build cleanly. The stats form should still load vitals and produce all three reports for a player, including when the reader comes back with no rows.